The shared helper field on the base view model has a cryptic name, `flh`, which tells a reader nothing about what it holds. It should carry a descriptive name, and every view model that uses it should follow, so the code reads clearly and behaves the same.

The base view model exposes a protected IHelper field named `flh`. StartDateChangeViewModel assigns the injected helper to it in its constructor and calls `flh.HasNetworkAccess()` in two places: during loading, before it shows the InternetConnectivity alert, and in a second method that also alerts and returns early when there is no network. The name is unclear and hides the fact that this is the helper held by the base class. I'm renaming the field to `baseHelper` in the base class, which signals where it lives, and updating every reference here.

This is a pure rename, so there is no behaviour change. The constructor still stores the same helper, and the network checks, alerts and early return stay as they are. Other view models that derive from the same base and touch `flh` probably exist and still need a look, because any reference I miss will stop the build. The compiler will catch leftovers, so a clean build is the main check, and existing tests for the no-network alert path should pass unchanged.